The date button in the bookings view does nothing. Its command handler is empty, so users cannot look at bookings from another day. Tapping it should open a calendar. Picking a day there should show that day's bookings, and picking today again should bring today's entries back.

ExecuteOpenCalendarButtonClickedCommand is an empty method, so the button tied to SelectDateButtonName is a dead control. The view model already opens its overlays, such as TeamSelectionView and WageDetailView, by keeping them in a field and passing that field through ShowOverlay. I will follow the same pattern with a dateSelectionCalendarView field and assign it the result of ShowOverlay. This probably reuses an existing instance on later taps, so I don't need a separate way of opening a popup. How a picked day feeds back into the shown date is up to the calendar view and still needs a look.

The UI flow test should pin down round-tripping. After Tagesende, I open the calendar and tap yesterday's "dd.MM." label. The screen must then not contain "9003 | Arbeitszeit". Then I reopen the calendar and tap today's label, and the screen must contain it again. Going back to today checks that the overlay can open a second time and that the selection really drives what is listed. Yesterday can fall in the previous month, so the calendar probably has to render that label too. I should check this.